A freshly created set of coder parameters reports its print quantity as "Ignore" until something overwrites it, so a coder set up without an explicit choice gets no sensible setting. New parameters should default to an unlimited print quantity, while values loaded from a stored device still win.

Today the parameters class initialises m_printQty to PrintQuantity.Ignore in its field initialiser, so every constructor starts there. FromDatabaseDevice then copies the device's PrintQty and FixedPrintQty over it. Unlimited is the meaningful starting point, so I change the field initialiser to PrintQuantity.Unlimited and leave m_FixedPrintQty null. I prefer this to setting the value inside each constructor because the initialiser covers every constructor at once. The using for Ralsano.Clarinet.DataAccess.Common probably becomes unused. I still need to confirm where PrintQuantity lives, whether Ignore is still a member anywhere, and whether callers or stored data rely on it.

A test should check that a default-constructed AddCoderParams reports Unlimited. It should also check that loading a device with Fixed and a quantity of 5 replaces both values, so the new default never masks stored settings. Cloning should keep the parameters equal, with matching hash codes, after the default changes.